Device names in the German UI are translated incorrectly. The translation dictionary is a plain list in which each device name line is followed by its translation line. Today a short name such as "Naga" can pick up the translation of a longer, earlier name that merely contains it, or text from a translation line. The final entry in the list may also be missed. Each name should resolve to the translation that directly follows its own exact line, including the final entry.

The German device name dictionary sits under the common application data folder, in Ixtelin\Synapse\Devices\NoDevice\lang\German.txt. It alternates between a name line and that name's translation. I have not yet confirmed how RzDevicesNameLib.Localize walks that list. The symptoms suggest it probably matches loosely, by substring or by index into the whole text, rather than by exact comparison against name lines. It may also stop one pair early, which would drop the last name. The fix I want compares only the even-positioned name lines for exact equality and returns the line after the match, including the final pair. Trimming or case-folding the lines could hide real differences between entries, so I want plain exact equality.

The test should run inside the existing language test, after German is selected through the LanguageKey registry value and RzLocHelper.SetUp. It writes a crafted file in which "Naga" appears inside an earlier name ("Naga Hex") and inside two translations, and in which "Kraken" is the last pair. It then asserts "Naga (DE)" and "Kraken (DE)". Because the test writes the file after setup, I still need to check whether the RzDevicesNameLib.Instance singleton caches the dictionary too early to see it. The finally block has to delete the file so no other test picks it up. Separately, the registry read of LanguageKey should dispose its key with a using block, as the test already exercises that path.